Several identifiers across the codebase are misspelled. Examples are the quest flags destoryFrenchShip and destoryedFrenchShip, plus ClaculateCurrentCargo, Nautre, ChangeContentToDefalut and the shpashBox field. These make the code harder to search and read. They should be correctly spelled everywhere, with gameplay behaviour unchanged.

In this file, the two sink-a-ship paths each check MainDatabase.Quests.destoryFrenchShip. When the sunk or captured ship is French, they set destoryedFrenchShip, add the "Sink a ship" / "Mission done!" logbook entry and call GameInterface.AlertNewEntry. The logic is sound and only the names are wrong. I am renaming the fields at their declaration in the Quests struct to destroyFrenchShip and destroyedFrenchShip. I am not adding aliases, because they would only keep the misspelling alive. That means every reference has to change together, or the build breaks.

The references are both branches here, the governor window's reward and acquire-button logic with its doc comments, the two acquire cases in the button dispatcher, and the tests that set or assert the flag. Other typos like ClaculateCurrentCargo, Nautre, ChangeContentToDefalut and shpashBox get the same treatment. shpashBox matters most because tests reach it by string through reflection, so a missed rename there fails at runtime instead of at compile time. The existing tests should keep passing unchanged apart from the spellings.